The end-to-end tests for the mobile client repeat the same setup in several files: each logs the dispatcher in with its own copy of the three console commands, and each reaches into the stub servers' state with a hand-written lock block. This test file also recovers the phone's data folder by pattern-matching the startup text. The bad-host test points at a real public domain, so its result depends on that domain's DNS and on the network. The report-mail test quietly depends on the mail host being mapped to loopback. I want one shared way to do these things, and a clear failure message when that mapping is missing.

Today the test file carries a private helper that sets the user name and password and runs the dispatcher login command, and it returns the phone's output. At least two other test files do the same thing inline. There is also a private helper that finds the data folder by running a regex over the start output, looking for "data in … ; type help". That works only as long as the stub device keeps printing that exact sentence. The harness already creates the folder itself as a private temp subdirectory and passes it to the device process as an argument. So parsing it back out of the output is a roundabout way to learn something the harness already knows.

Access to the server state is spread out too. Whenever a test changes the dispatcher's password, the device settings or the messages list, it writes out a lock on Servers.State.Lock and changes Servers.State inside it. The pattern is correct but noisy. In the chat tests one variable caches state.Data.Dispatcher outside the lock, and the code is easy to get subtly wrong. My plan is to give the harness a generic method that runs a function on the state under the lock and returns whatever the function returns. Assignments are expressions in C#, so a single-statement change also fits that signature, and a test that wants to add a message can return it. I'd rather have one generic Func form than a second overload that takes an Action. A test that needs a snapshot, such as the subscriptions list, should copy it inside the lock with ToList rather than hand out the live collection.

The login helper belongs on the harness as well, because every test file needs it and it only drives Execute. The data folder becomes a public read-only property, initialised the same way the private field is now. Dispose and StartPhone then use it in place of the field. Once these move, this file no longer needs System.Text.RegularExpressions, and Stored builds the preferences path from the property. The lambda-based call sites in the other test files change along with this.

Two tests rest on assumptions about the outside world. The first is the wrong-host check in Job04, which sets the host to a real domain and expects the "Неверный адрес сервера. (SA1)" dialog. That domain does resolve, so what the test asserts depends on a third party and on the network. A name under a reserved top-level domain that is guaranteed never to resolve pins the intent down: a host that cannot be found produces that dialog.

The second is the report-mail step in Job25/Job26, which expects the app's hard-coded mail host to land on the local SMTP receiver. If that mapping is missing on the machine, the app may reach the real service, or the test waits and then fails with a confusing message about a missing file. Before sending the report, I'll check that every address the host resolves to is loopback. If not, the test fails with a message telling the developer to run stubs/Servers/map-smtp-host.sh as root. This needs System.Net. An empty result from resolving the host would pass All trivially, but then the send cannot reach anything either, so that case is tolerable.

Nothing else about what these tests check should change. The same assertions on screens, dialogs and stored preferences should hold, and Job04 should still see both the SA1 bad-address dialog and the connection-failure dialog after the password change.